Looking up a website's favicon during the web-site search freezes the app: searchNewWebsite (9892) waits for Favicon.checkFavicon's result on the window's thread, and that thread never comes back. The icon is also requested from the site's own /favicon.ico instead of the configured favicon service that the company-website path uses. The lookup should return promptly when waited on from the window's thread, and it should ask the service.

Today checkFavicon builds the address from the site's /favicon.ico and awaits HttpClient.GetByteArrayAsync with no ConfigureAwait. On the window's thread a WindowsFormsSynchronizationContext is current, so the continuation is posted back to that thread. searchNewWebsite blocks that same thread on .Result, so the continuation never runs and the window hangs. Making searchNewWebsite and its callers async would fix it properly, but it would spread through the call chain. Adding ConfigureAwait(false) inside checkFavicon is the smaller fix, because the method never needs the caller's context. I also want to take the address from Favicon:ServiceUrl plus the site URL, the same way BaseCore.CheckAndInsertSearchNameWithFavicon does, and note both points in the doc comment. The 5-second timeout and the null icon on failure stay as they are.

The test should reproduce the real situation. It runs on an STA thread with a WindowsFormsSynchronizationContext installed, blocks on .Result, and fails if the thread does not join within 20 seconds. It then checks that the returned address is the configured service URL plus the site, and that an icon came back. That last check probably needs the Backend stub to serve an icon for the test site, so I'll look at the stub.